The V10Preview1 implementation of the operation service resolves IxteMex.Api types (the Data.* namespaces, Editors, Exceptions, UI, RemotingHelpers and the root IxteMex.Api and IxteMex.Api.V10Preview1 namespaces) by plain namespace lookup. That only works while exactly one assembly in the compilation supplies those namespaces. We need this adapter to be bound to the V10Preview1 edition of the API contract even when another edition's types with the same namespaces and names are also in the compilation. Otherwise names become ambiguous, or the wrong contract gets implemented, and the build or runtime behaviour breaks.

Right now this partial file of OperationServiceInternal opens IxteMex.Api.Data.Assortment, Brd, Common, Menu, Orders, Print, Search, Security, View, Editors, Exceptions and UI through ordinary using directives. Each of those resolves against whatever the global alias offers. Once two referenced assemblies declare the same namespaces and type names, for example IStreet, ICity or StreetFields, the compiler can't choose between them. The class also sits inside namespace IxteMex.Api.V10Preview1, so names from that namespace and from IxteMex.Api are found by implicit enclosing-namespace lookup. That path still goes through the global alias.

My plan is to reference the V10Preview1 contract under an extern alias, IxteMexApiV10Preview1, and point every using for the contract namespaces at that alias. Inside the namespace block I add two alias-qualified usings, for IxteMex.Api and IxteMex.Api.V10Preview1, so unqualified contract types there also resolve to the aliased assembly. I leave IxteMex.Api.Extensions, IxteMex.Api.V10Preview1.Data, IxteMex.Localization and IxteMex.Api.Attributes unqualified. They probably come from this project or other assemblies rather than the contract, though I still need to check each one. The existing type aliases, such as SearchType = IxteMex.Api.Data.Search.SearchType, remain unqualified. They are still using the global alias, and I have to confirm they don't become ambiguous. Any of them that do will also need the alias prefix.

All partial files of OperationServiceInternal need the same treatment, and the project file must reference the contract with the alias set. The test that matters is that the project compiles with both editions referenced. It should also check that OperationServiceInternal implements the V10Preview1 IOperationServiceInternal, and that signatures such as SearchStreets bind to V10Preview1 types.